The account-file loader in the POS interface uses cryptic local names (v, b, b1, c, rd) and a capitalized parameter Path that reads like the System.IO.Path class. It is hard to follow. Please rename things so the parsing logic reads clearly, with behaviour left exactly as it is.

Right now loadAccounts opens the file and reads it line by line. It splits each line on '|', splits each piece on '=', and adds a key/value entry to a dictionary only when the split gives exactly two parts. The method returns one dictionary per line. The logic is fine, but the names hide it. A parameter called Path also shadows System.IO.Path inside the method, which is confusing and would get in the way if someone later wanted Path.Combine there.

This is a naming-only change: path, line, fields, account, field and pair. I am deliberately not restructuring anything. I am not adding a using block, not switching to File.ReadLines, and not changing how duplicate keys or extra '=' characters are handled. Those would change behaviour: a duplicate key still throws from Add, and a value containing '=' is still dropped. Callers pass the argument by position, so nothing else needs to change. The existing behaviour is the thing to confirm: the same input file gives the same list of dictionaries.